When the lobby shows another player's info card, the honour-title icon shows the logged-in user's own title instead of that player's. The card should show the viewed player's title, or no icon if they have none, so that it does not mislead.

MyUserInfo.SetUserGTitle passes UsersDataManager.instance.playUserData.gTitle to CommonFunc.SetUserGTitle, so every card gets the local player's title, whoever it is for. The card already holds teamUserData for the player it describes, so the fix is to read that player's gTitle instead. Patching the card alone is not enough, though. When GameUserInfoTool parses a user's profile JSON, it reads fields such as most_mvp_player but probably never reads "gtitle". Without it, teamUserData.gTitle would stay at its default. So the parser needs to read "gtitle" when the key is present, the same way it guards the other optional fields.

The test builds on the existing send-paper flow that opens Seven's card. It sets the local playUserData.gTitle to 2, calls SetUserGTitle on the newest MyUserInfo, and checks that gtitleIcon is inactive, because Seven has no title. It resets gTitle in a finally block so later tests are not affected.